CollectibleContainer subscribes to the checkpoint-reached and respawn events on the EventManager but never unsubscribes. When the container is destroyed, for example on a scene reload, the persistent manager keeps calling into a dead object. Those stale listeners should stop firing once the container is gone.

CollectibleContainer is a scene-level Singleton. Its setup adds OnNewCheckpointReached for EventType.OnCheckpointReached and OnCheckpointRespawn for EventType.OnRespawn to PersistentSingleton<EventManager>. That manager outlives the scene, so after a reload the old container's delegates stay registered alongside the new container's. The next checkpoint or respawn then runs handlers on a destroyed instance. Because both handlers are method groups rather than lambdas, I can remove them by passing the same method references.

I'll override OnDestroy, call base.OnDestroy() first so the Singleton does its own cleanup, then remove both listeners. I'll guard on the manager instance being non-null, because during application quit or teardown the persistent manager may already be gone. The same unsubscribe work is being done across ToggleSpikes, PlayerVFX, MovablePlatform and the managers, which are switching from lambdas to method groups so removal works. A test should load the level, reload it, trigger a checkpoint and a respawn, and check that only the live container's handlers run.